The class-change window is only tested for the ticket path. Nothing checks what happens when a player without a ticket picks a class. The window should ask the server whether points are needed. If the player has none, OK should open the point shop and the class should stay the same. Once points are available, closing the shop should re-query, and OK should change the class and spend the points. This path involves real money, so it needs coverage that proves the class never changes without payment and that it does change once paid.

Today the only class-change test is E3_ClassChangeWindowByTicket. It gives the account one ticket and builds an inactive MainScene inline. That scene has a waiter child carrying UIPanelAlphaImmediate and SuspendForLoadScreen, which the test wires into MainScene's Darken property by reflection. The test then uses ClassWindow to get a ClassChangeWindow with a ClassChangeDetailView. The points path goes through the same darken, so the new test needs the same scene setup.

The points path also opens a second NGUI view, the ChargeVLPointController, and the test clicks through UIClickListener. I expect that to need a UICamera on the NGUI layer, which the current inline scene lacks. So I'll move the scene setup into a helper, DarkenScene, that also adds a Camera with UICamera on a layer resolved once from "NGUI". It returns the MainScene, so the new test can parent things under it. E3 calls the helper and ignores the return value. The extra camera should not affect the ticket flow, but I'll keep an eye on it. A helper is better than copying the block because both tests describe the same scene.

The new test cannot use ClassWindow as it stands. It needs the window built the way its prefab holds it. I'll build ClassChangeWindow under an inactive holder and swap its _detailView for a ClassChangeDetailView. I'll also swap _chargeVLPointViewPrefab for a ChargeVLPointController built under a separate inactive "Prefabs" object, so it behaves like a prefab and not a live view. The views look up children named "Label", under the OK button, the class-up model's _selectButton and _scrollContents, and would probably fail without them, so I add those. Only then do I activate the holder, so everything wakes once, fully assembled, and I run a frame.

Clicking a class card would pull in the whole select view, and it only hands the class on anyway. So I'll invoke ClassUpWindow.OnSelectClass with Rogue directly. The test waits until _paymentType becomes RequiredPurchase, then clicks OK. It waits until a ChargeVLPointController appears among the window's children, then asserts the account is still a Fighter. Next it sets VLPoints to 600 on the account and closes the shop. It waits for _paymentType to become VLPoint, clicks OK, and waits for the window to be destroyed. Finally it checks that COwnPlayerData reports Rogue and that 100 points remain.

Building the class cards may index CharStatusExtensions.classIconNo with a class that has no entry. ClassIcon's setter uses the indexer and would throw there. I'll switch it to GetOrDefault, which probably falls back to a default icon state, so a missing entry no longer breaks the window.

The test should pin down four things. First, the unpaid OK opens the shop and leaves the class unchanged. Second, closing the shop triggers a fresh payment query and does not keep the old answer. Third, the paid OK closes the window and applies the class on the client's own player data. Fourth, the points drop by the expected amount. All waits go through Frames with predicates, so the test does not depend on how many frames the server replies take.